The PEAdvisor grid utilities and neighbouring views import namespaces they never use, such as Syncfusion.Grid, MRCHandlers, RunControlSetProxy and LightRidge.Globals. These stale dependencies make the code harder to read and tie it to assemblies it doesn't need. Only the imports actually required should remain.

This file in Valnoria.LightRidge.PEAdvisor.GridUtilities imports Syncfusion.Grid, Syncfusion.Grid.Grouping, Valnoria.Lightridge.LRRUI.MRCHandlers, Valnoria.Utils.General, Valnoria.LightRidge.RunControlSetProxy and Valnoria.LightRidge.Globals. I believe nothing in the file resolves a type through them. The same kind of leftovers are scattered through the sibling PEAdvisor files. One of them still carries the BelreRen namespace, which probably means it was not moved along with the rest. So I'm doing the cleanup across the whole folder rather than file by file.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the namespace would then break the build, or it would silently switch to a same-named type from another import. I'll lean on the compiler and check for ambiguous names. The related files also need their namespace and type fixes, such as BelreRen becoming LightRidge and SearchQuery's type changing to SearchCriteria. For this file, no behaviour changes, and a clean build is the real test.